Importing AgLeader card data has three bugs. Map file dates come out wrong: the date is overwritten when the TIME element is read, so the timestamp does not come from the date and time together. The "only new data" import skips new files and re-imports files already in the archive. Per-file harvest handling also walks every kept file instead of just the current one. Dates need to be correct, imports need to pick up only unarchived files, and each file should be processed once.

In the TIME case, the parse output goes into m3DateInfo, the same variable that holds the date read earlier. Because of that, m3DateInfo.Date ends up as whatever the time-only parse gives back, and the real date is lost. I'll parse into a new local for the time and then build mapFile.Date from m3DateInfo.Date plus that local's TimeOfDay. A failed time parse then adds a zero time of day rather than wiping the date. The date-sanity check that runs after it stays as it is. In the archive loop, `!onlyNewData || archive.HasFile(...)` has the test backwards. With onlyNewData set, it lets through only files that are already archived. The HasFile call needs a negation.

The filesKeep loop sits inside a per-file iteration, yet it walks the whole collection, so earlier files get handled again on every pass. I'm filtering it to keys equal to file.Key rather than moving the loop, which keeps the change small. I need to check that System.Linq is imported. Tests should cover: a DATE then TIME pair gives the combined timestamp; onlyNewData skips an archived file and imports a new one; and each kept file is processed exactly once.